The camera methods that take points and rectangles by reference, such as ZoomInPoint, ZoomRange, SetZoomCenter and AlignToVector, are meant to only read their argument. Their signatures do not say so, and the compiler does not enforce it. They should take their arguments as read-only references, consistently across CameraBase and its overrides.

Right now OrbitCamera declares ZoomInPoint, ZoomRange, SetZoomCenter and AlignToVector with a plain ref parameter decorated with [In] and [RefOnly]. The meaning of [RefOnly] is unclear to me. To the compiler the parameter is an ordinary writable ref, so nothing stops a body from assigning to it. The bodies here only read the value: they copy it into center, size from it, or take an azimuth. The C# in modifier says that directly and keeps the by-reference passing for these structs. I am not dropping to by-value because that would copy the struct on every call.

The overrides must match CameraBase exactly, so the base virtuals and the sibling cameras, PerspectiveCamera, PanCamera and MapCamera, change together with this file. Bodies that pass the parameter onward with ref still need a look. The Point3D.Azimuth(ref point, ref offset) call in AlignToVector probably will not compile on a read-only parameter unless Azimuth also takes in. The same goes for existing ref call sites, such as this.ZoomRange(ref rect). A test should check that ZoomInPoint and ZoomRange still set center and translation the same as before.